A linear handle built from explicit values, such as the handles a box returns from GetLinearHandles, reads GlobalScale as 0.0, so its discs are drawn at zero size and the handle is effectively invisible. Such handles should be drawn at normal scale.

The value-based LinearHandleShapeDefinition constructor sets Aspect, the length bounds, UsesParameter, rotation and translation. It leaves Name, Path, Color and GlobalScale at their defaults, and its own doc comment admits that GlobalScale comes out as 0.0. The mesh geometry is probably multiplied by GlobalScale, so the handle's discs collapse onto its centre line. That is why a box handle's mesh never reaches past its centre line. The fix is to set GlobalScale to 1.0 in that constructor, the neutral scale. I'm not changing the property's default, because other construction paths, such as ones that go through a body, probably set their own value. I'll update the doc comment to say the scale is 1.0.

The test needs to pin the visible size. For the existing box, the first linear handle's mesh at 12 segments should reach a maximum Y of 20.05, which is 0.05 beyond the centre line at Y = 20, checked to 3 decimals.